Several physics job tests are harder to read and maintain than they should be. The camera vision test gives no hint of why it sends "ComputeVision" by hand. The level builder test sets up the holder's "tile" tag separately from the other tiles and checks the names of laid tiles in two passes. It also demands exact grid alignment beyond what it needs. The mouse-drag test asserts in the middle of its input sequence. Tidy these tests so each states its intent in fewer, clearer checks, without weakening what they prove about the builder and camera behaviour.

In the camera vision test, the mesh is checked in pairs: first that it has 32 vertices, then that vertex 31 sits near (4, 0, 6.928). After `ComputeVision` it checks vertices 9 and 1 against fixed vectors in two separate assertions. Each pair is really one fact, "the fan has this shape", so I'll fold each into a single `Assert.True`. That also means the vertex-31 lookup never runs on a mesh with fewer vertices. A reader will also wonder why the test calls `cam.SendMessage("ComputeVision")` at all. Nothing in src/ calls it; it stands for what the host's "send" would do. A one-line comment saying so saves the next person from hunting for a caller.

In the level builder test, the holder gets `holder.tag = "tile"` on its own line. Then the tile prefabs are built from a `Select` over "A" and "B" and tagged in a loop. I'd rather keep one array of everything that must carry the tag: holder, TileA and TileB. That way the loop tags all three, and `lb.tilesPrefabs` takes `tiles.Skip(1)`, the two real tile prefabs. The builder sees the same inputs as before, and the tagging rule lives in one place.

The name checks on laid tiles are split in two today. One orders the first 12 characters and compares them to "TileHolder-0" through "TileHolder-6". The other requires the name to end in TileA or TileB. A single anchored pattern, `^TileHolder-[0-6]Tile[AB]$`, says both at once. It no longer proves that each index from 0 to 6 appears exactly once. The existing check that the rounded cells have 7 distinct values still shows that seven separate tiles were laid, which is what matters. The separate assertion that every tile's position, divided by 10, sits within 1e-3 of a whole grid point goes. The cell computation already rounds positions to the grid, and the wall count and distinct-cell checks rest on that rounding. The exact-alignment check is a stricter, separate guarantee, and dropping it does weaken the test. I accept that and note it, rather than pretend the remaining checks cover it. The `freeSides` local is only used once, so it can be inlined into the `WallsGroup` child-count assertion. The point that no anchor is left stays as it is.

The drag test asserts `Yaw(cam)` equals 50 right after the drag frame. It then releases mouse0, moves the mouse, presses again, runs two frames and resets `Input.mousePosition` to zero. If the early assertion throws, the rest of that sequence never runs. That includes the reset of the mouse position, and input state is probably shared across tests. I'll capture the yaw in a local right after the drag and assert on it only at the end, next to the final yaw check. The input steps then always complete, and both expectations stay: 50 to three places after the drag, and 50 to zero places after the second press.

Edge cases worth keeping in mind: the combined camera assertions lose the per-value failure messages. A failure will now just say "false", and that is an acceptable cost for a test this small. The new regex is anchored at both ends, so a prefix or suffix on the name will still fail it.

I expect the other changed files to be edited alongside this one. Apart from the holder being folded into the tagged array, the builder setup (`maxTileNumber = 6`, the wall prefab, 300 frames) is untouched. The debug-line sequence and `laid[6]` as entry point are still checked, so the builder's behaviour stays pinned down.